The shared client library still types its login-failure and error-code callbacks with the old LansaLin-branded error enum and exception. The app is being rebranded. A new front end should see the same codes under the live-sam names, LIVE_SAM_ERROR_CODE and LiveSamException, when it handles failures or shows error text. The meaning of each code must stay the same, because some codes arrive as plain integers and are cast back.

The abstract client class currently declares ClientRecv_UserLoginFailed, ClientRecv_ErrorCodeNormal and ClientRecv_ErrorCodeLogout with LANSALIN_ERROR_CODE. ClientRecv_ErrorCode takes the same enum and routes each code by ErrorCode.IsLogout(). The file also imports LansaLin.ServerSession, probably only to reach that enum. I'll switch every signature to LIVE_SAM_ERROR_CODE and drop that import. If anything else in the file still needs the namespace, the compiler will tell me. I could keep the old enum and convert at the boundary, but the VOD loader, the socket layer and the activity all name the codes directly. One type with one name is simpler than two types kept in step.

Every subclass that overrides these abstract methods has to change its signature too, or it stops compiling. IsLogout and Enum2String must exist for the renamed type, and that still needs a look. The numeric values must not change. The DISCONNECT and EXIT paths cast c.msg into the enum, and AppExit compares against LOGOUT_NO_MSG and 0. A test should pin down that a logout-class code still reaches ClientRecv_ErrorCodeLogout and any other code reaches ClientRecv_ErrorCodeNormal. It should also check that the VOD failure codes still come through ClientRecv_UserLoginFailed unchanged.